Some local and field names in the game controller for the new mode are hard to follow. The sequence that fades the time warning background is called warningBySequence, which looks like a typo. In GenerateGameArea, a local named gameMode holds a prefab while this.gameMode holds the spawned instance. These names should say what they hold, so the warning and spawn code can be read without second-guessing. Behaviour should stay exactly as it is.

The controller keeps a DOTween Sequence field, warningBySequence, that animates warningBg. The warning animation method resets the alpha, builds the fade-in, hold, fade-out, hold cycle, and makes it loop forever when isLoop is set. StopWarningAnimation hides the background and kills the sequence. "By" doesn't mean anything here. The sequence belongs to warningBg, so warningBgSequence matches the image field it drives. In GenerateGameArea, the local gameMode shadows the field of the same name. The only thing separating the prefab from the instance is the this. prefix, which is easy to misread. Calling the local gamePrefab fits the GamePrefab property it comes from, and it removes the shadowing.

This is purely a naming change. The First lookup, which still throws when no entry matches the level's GameType, stays as it is. So do the Instantiate parent and the GameSession assignment. I'm renaming rather than adding a wrapper or comment because the name itself is the problem. The sequence field has no access modifier, so it is private by default. That probably means nothing outside this class refers to it, but a project-wide search is cheap and worth doing before renaming. I'll make the same kind of vague-name cleanup in sibling scripts that build sequences or pooled items. No new test is needed. A compile check, plus confirming that the warning background still pulses and stops and that the game area still spawns, covers it.